The "All Categories" root node, with the categories beneath it, is built separately in two places: the categories base control and the tree's Refresh in another control. Each one repeats the same Name "0" and "All Categories" text. The root should be defined once so the two trees can't drift apart.

Right now the base control's loader creates a CategoryTreeNode, sets Name "0" and Text "All Categories", adds it to the tree and then calls AddChildNodes. The other control's Refresh does the same steps by hand and reaches into the base class through the internal AddChildNodes. If someone changes the root id or label in one place, the two trees disagree. I'll add an internal static factory on the base class that builds the root and fills in its children from the category list, and call it in both places. AddChildNodes then goes back to private, because no outside caller needs the recursion by itself anymore.

In the base control, the root is now fully built before it is added to the tree. That still happens inside BeginUpdate/EndUpdate, so Expand and the selection behave as before. In Refresh, the variable becomes a TreeNode, and AddSubcategoriesEntries only uses root.Nodes. A test should check that the root has Name "0" and that children are nested by ParentId and ordered by OrderNo.